In the DEQ curve drawing code of the diagram user control, the local variable that holds the pixel width of one dB on the grid is called `num`. It is used everywhere: the extended corner points, the off-grid threshold placement, and the diagonal shifts for the BoostBelow, CutAbove and BoostAbove modes. The name says nothing, so each expression such as "2 * num" or "12 * num" has to be read back to its definition before it makes sense. Give the variable a descriptive name so the geometry reads plainly. The drawing must not change in any way.

Right now the method computes a local `num` as the X distance between `GetPointByFreqGain(MaxScale, MaxScale)` and `GetPointByFreqGain(MaxScale - 1, MaxScale)`. That is the pixel span of one dB on the grid. A comment above it already says so. The value then scales every offset used to push points outside the visible rect. Point1 through Point4 are the corners of the extended -32 to 22 dB area, built from `rect` plus the absolute distance of `mindB` or `maxdB` from `MinScale` or `MaxScale`. The threshold point, when `dTHratio` falls below `MinScale` or above `MaxScale`, is walked along the diagonal by that many dB. Several mode branches also nudge Point_A by a fixed number of dB.

The problem is only readability. `num` is a generic name, and the same identifier shows up in more than a dozen expressions. A reader who meets "12 * num" in the CutAbove branch has no clue that it means twelve dB of screen distance unless they scroll back to the definition. The comment next to each shift has to carry all the meaning. I want the name itself to say "pixels per dB", so that expressions like `Abs(dTHratio - MinScale) * dbWidth` read as a dB difference turned into pixels.

I'll rename it to `dbWidth`. It matches the existing comment's wording, "pixel width of one dB", and it stays short enough that the long Point constructors don't grow unwieldy. I considered pulling the computation into a property or helper. But it depends on `MaxScale` and `GetPointByFreqGain` at draw time, it is only used inside this method, and a helper would add surface for no gain. I'm also not touching the other terse locals like `Point_A` or `DEQMode_place`. Those are a separate cleanup, and keeping this change to one identifier keeps review trivial.

Since this is a pure rename, the arithmetic must stay exactly as it is. The casts to int on the corner points stay where they are, and so do the multiplications inside them. The threshold expressions keep their current form without a cast. The shifts stay at 2 dB for BoostBelow and BoostAbove and 12 dB for CutAbove. I'll update the comments that mention "2 * num" and "12 * num" so they name the new identifier, otherwise they would point at something that no longer exists. I also need to check that no other local, parameter or member in scope is already called `dbWidth`. A collision would either fail to compile or, worse, shadow a field. I also need to confirm the CutBelow branch and the later parts of the method don't still use `num` past the lines I'm editing. The compiler will catch any leftover reference, since the old name disappears.

Edge cases are the same as before. For example, if `MaxScale - 1` mapped to the same X as `MaxScale`, the width would be zero and the extended area would collapse onto the rect. The rename doesn't change or fix that, and it isn't what this task is about.

For verification, a unit test on pixel positions would be awkward here, because the method draws. The practical check is that the project builds with no remaining `num` references in this method, and that the DEQ diagram renders identically in each of the four modes. That includes thresholds set below `MinScale` and above `MaxScale`, so the off-grid diagonal placement is exercised too. If there is an existing snapshot or point-calculation test, it should pass unchanged.